The group section built from two I sections joined by battens no longer fits the current section-designer model. Its parts, its section list and its batten detail use older types that the group-section base and the section library now handle differently, and the same holds for the four-angle group sections. I want this section to build its two placed I sections again and to produce its batten detail from the two frames it joins, matching the other group sections.

Right now the class aliases SE to SteelSingleSection and creates parts as a plain ME array of two. The group-section model now probably expects parts to be a list of GroupSectionPart and Sections to hold GeometricSection entries. MekanikEleman is a GroupSectionPart built from a GeometricSection plus a Vector3 position, so I point the SE alias at SectionDesigner.GeometricSection. I also bring in System.Numerics for Vector3, SectionDesigner.GroupSections for the part type, and the DataBases namespace. The X509Certificates using has no purpose, so it goes.

For parts I use new List<GroupSectionPart>(new ME[2]) rather than a capacity constructor. A list with capacity 2 has Count 0, and the indexed assignments to parts[0] and parts[1] in the rebuild would throw. Seeding it from a two-element array gives two null slots that the code then fills. The four-angle sections need the same change with four slots.

CreateDetails currently calls for_group_Initialiaze on GropBattenBetween2Section, passing the whole frames array. I switch it to GroupFrameBattens.CreateDetail(frames[0], frames[1]), so the detail is built explicitly between the two member frames. This requires at least two frames; with fewer it throws an index error, and callers probably always pass the pair, but I still need to check that. A test should confirm three things: parts has two entries after construction, the second I section sits at minus the flange width minus AraMesafe on x as the comment describes, and CreateDetails returns a single detail for a two-frame input.